The language and key mapping tests in MenuTests do not test the real pages. They build their own LanguageSettingsState from a stub prefab, load made-up localization terms, and push a copy of the key mapping screen straight onto the scroll. The start already builds real settings, language and controls pages, and these tests never touch them. The tests should open those pages from the settings page the way a player does. They should check the real language list and the localized titles, click and press keys as a player would, and confirm that Back returns to the settings page.

Today the language test loads English and French terms for an invented key, TST_Practice, onto a free-standing label. It then builds a LanguageSettingsState with m_harness.MenuState, gives it a prefab whose two buttons are made by hand, and points ReturnState at a placeholder "Settings" state. It ends by checking m_harness.Realm.CurrentSubState.name. The KeyMappingScreen helper instantiates the harness's key mapping prefab, calls Show, pushes it on the paper scroll and runs 60 frames. Neither path goes through the states that start/Menus.cs builds, so a page that is wired wrong in the start would still pass.

The harness now boots the start's scene to the main menu with those menu states already in place. I can reach the pages the way the desktop does: enter Menus.Settings, then Menus.Language or Menus.Controls, and peek the scroll for the top page. KeyMappingScreen shrinks to those two entries plus a cast. I could keep the hand-built prefabs and only swap the return state, but that would still test a page nobody ships. ScreenTests and SettingsScreenTests are moving to the start's pages in the same way, so this file should match them.

Dropping the invented terms means the assertions have to use the real localization. I'll read the page's "Title" text before and after choosing French. I expect "Languages" and then "Langues". After Back, the settings page's Title should read "Paramètres". That last check shows the page underneath was relocalized too, not only the language page. I'll also check that the button names are exactly English and French, so the test fails if the real list changes. The colour check against UnselectedLanguageColor and CurrLanguageColor, the LocalSettings.json check and the check that the menu was destroyed all stay. The return check becomes Assert.Same(Menus.Settings, Scene.Realm.CurrentSubState), which no longer depends on a name.

Where it makes sense I'll drive input through InputLines instead of invoking handlers. "click French" replaces calling onClick on the second button. "key S" replaces the four lines of SimulateKeyDown, Step, SimulateKeyUp and Step. "click BackButton" closes the key mapping screen. The language test still invokes BackButton directly and then runs 120 frames for the scroll animation. One edge case is that "click French" has to resolve to the button by its GameObject name, so the real buttons must be named after their languages; the languages assertion covers that too. The key mapping test also gains a check that it returns to Menus.Settings. Because the rebind is left unapplied, the existing checks that W and S are unchanged should still hold.

Deleting LocalSettings.json before entering still matters. The page saves on Back, and the file-exists assertion only means something if the test starts without the file. Localization state from other tests could leave French selected, so the harness setup probably needs to reset the language to English. I'll check that, since the englishTitle assertion depends on it.

The header comment should now say that the language and key mapping pages come from the start, entered through its settings page, while the other menus still use the states each test builds under the harness realm. The harness's KeyMappingScreenPrefab helper may have no users left here. I still need to check other files before removing it.